In the turret firing code, a local boolean is named in snake_case (`target_is_hero`). The rest of the codebase uses camelCase for locals. Rename it to match the project's naming style so the code reads consistently. Turret targeting and ramp behaviour must not change.

When a turret fires, it resets `_cooldown` from `LaneClashConfig.TurretFireInterval` and checks whether the target's body is a champion through `IsChampion`. It stores that result in `target_is_hero`. The ramp grows by `RampPerShot`, capped at `RampMax`, only when the same target is hit again and that target is a hero. In every other case the ramp resets to 1. The snake_case name is the only local in this style. It stands out against camelCase names like `_lastTarget` and against the other renames I'm making across the objectives and match code.

I'll rename it to `targetIsHero` and leave everything else alone. It's a local used in one condition, so there are no other references to update. Changing the logic is out of scope. A test that pins the ramp should still pass unchanged: repeated hits on the same hero climb toward `RampMax`, and minions or a new target reset it to 1.